Gauge files store decimal attributes with a dot, like "1.5". On a machine whose culture writes a decimal comma, such as German, reading those values can fail or give the wrong number. Gauges should load with the same values on every machine, whatever the locale.

GetFloatAttribute and GetDoubleAttribute call float.TryParse and double.TryParse with no culture, so they follow the current thread culture. Under de-DE, "1.5" is not read as one and a half; it either fails and throws "invalid float value" or parses to some other number. A gauge such as the toolbox gauge, whose needle MaxValue is 1.5, would then load differently depending on locale. I want to parse with CultureInfo.InvariantCulture and NumberStyles.Float first. Using only the invariant culture would break files that AddAttribute probably already wrote under a decimal comma, such as "1,5". So if the invariant parse fails, I fall back to the current culture. Large values like "1e39" still must not throw. The comments need updating to match.

The test should load the toolbox gauge with CurrentCulture set to de-DE and assert that the needle's MaxValue is 1.5. It must restore the original culture in a finally block so other tests are not affected.